Weapon names that are too long in UTF-8 break the networked weapon display. Writing such a name into the synced weapon-name value fails or overflows its 32-byte fixed capacity, and the visual sprite lookup then cannot match the stored name. Long item names, including ones with multibyte or emoji characters, should still sync and show the correct weapon sprite on every client.

Right now the update loop reads the active weapon's `itemName` from `PlayerCombat.GetActiveWeapon()` and assigns it straight to `currentWeaponName`, which is a `FixedString32Bytes` network variable. A name longer than the fixed string's UTF-8 byte limit probably throws or truncates in a way I don't control. Then `UpdateWeaponVisual` compares the synced name with the full `data.itemName` of each entry in `inv.allGameItems`, so a clipped name never matches and no sprite is found. Comparing against the network variable's `ToString()` also never equals a long name, so the assignment would likely repeat.

I'll add a helper that trims a string to at most `FixedString32Bytes.UTF8MaxLengthInBytes` bytes. It walks the string one character at a time and keeps a surrogate pair together, so it never cuts a code point in half and leaves invalid UTF-8. Empty or null input returns "". I apply the same clamp in two places: when computing `wepName`, and to `data.itemName` inside the lookup loop. That way both sides of the comparison agree, and the cached sprite key matches the synced value. One catch is that two items whose names share the same clamped prefix would collide, so the first match wins. Tests should cover ASCII names at and over the limit, multibyte characters that straddle the boundary, surrogate pairs, and a lookup that still finds the sprite for a long name.